The team scoreboard no longer builds because the team enum it compares players against has been renamed project-wide. TeamStateGUI must compile again and keep awarding blue-team points from each player's rank, the same as before.

TeamStateGUI walks the ranked list in m_listRank and casts each entry to GamePlayer. When a player's m_eTeam is blue, it adds points to m_iBluePoint: 12 for the first rank and 10 - i for the other ranks. Those blue checks still compare against E_TEAM.E_TEAM_BLUE, and that name has been replaced elsewhere by _TEAM_.TEAM_BLUE. The fix is to point both checks at the new member and leave the point arithmetic alone. I don't plan to keep an alias for the old name. Having two enums for one idea would only let them drift apart.

The non-blue branches aren't part of this fix. They probably use no enum name, but I still need to check that they compile against the renamed type. I also need to look through the rest of the project for any E_TEAM references left behind, for example where m_eTeam is declared in GamePlayer or in other GUI scripts. The oddly named _TEAM_ should be used exactly as it is declared. A test should fix rank 0 of blue at 12 points and rank i at 10 - i, so the rename cannot change scoring.